Small steel beam files (program 024) that the program saves itself come out wrong when they are opened again. A file whose record count marks it as already in the current 534-byte layout goes through the old-format conversion anyway, which scrambles the loads and sections. Such a file should load exactly as it was saved, so the printed and PDF results match what the user entered (for example, 小梁A with BH-400x200x8x12(SS400) and 小梁B with BH-300x150x6.5x9(SM490)). The sample set under data/ should include such a file so the list, print and PDF runs cover this case.

When a 024 file is opened, Mainform calls read_data and uses the returned data_count to pick a converter. A count of 1 goes through beam_s_convert. A count of 2 or 3 goes through beam_s_convert1. After that, shape_check runs for any positive count. The trouble is count 3, which is data_id_r3. That is the layout the program writes today, the 534-byte one. Running beam_s_convert1 on it treats current data as an older format, so a file saved by 024 does not read back as it was written.

The fix is to narrow the second branch to data_count = 2 only. Count 3 then falls through without any conversion and goes straight to shape_check, the same as any other positive count. I could make beam_s_convert1 detect the layout and skip the work itself, or add a do-nothing converter for 3. Both only hide the real rule, which is that the current layout needs no conversion. It is cleaner to say that where the converter is chosen, and the comment above the branch should say so as well. Counts 1 and 2 keep the paths they have today, so older files are unaffected. I should still check whether any other place that loads 024 data repeats the same "2 or 3" test. That place would need the same change.

To pin this down, I want a real 024 save, koba.S01, in data/ with two beams whose results I can work out by hand, with own weight not counted. For 小梁A, M = (4·2.5 + 0.60)·7.2²/8 = 68.7 and Q = 38.2. For 小梁B, M = 3.5·3·5²/8 = 32.8 and Q = 26.3. The PDF of the list should contain both "M = …, Q = …" strings and both section names. If the data were converted when it should not be, these values and names would not come out right.

Adding a file to data/ moves the existing counts. ListView2 goes from 53 to 54 and the upper-folder ListView1 from 54 to 55. The new file prints on one page, so the preview, print and global page totals go from 66 to 67. The comment that explains the page arithmetic becomes 43 + 10 x 2 + 4.